The Assumed Assembly References dialog should list the framework assemblies that every snippet is converted against: the core library plus each switched-on default snippet namespace that names a framework assembly. Opening the dialog must not change what the converter has queued to load. The list it shows should match exactly what snippet conversion loads, so users see the real assumptions.

Today `_g202` does two jobs at once. It checks that a name refers to a framework assembly that can be found and reduces it to its simple name. It also adds that name to `pending`. `_g207` walks `ConverterSettings.SnippetAssemblies`, skips the ones that are switched off, and calls `_g202` on the rest. Nothing can ask "which defaults apply?" without queueing them as a side effect. So the dialog has no clean source for the list.

I'll move the lookup into a side-effect-free `TryResolve` and leave `_g202` as resolve-then-add. The dialog side then builds `DefaultAssemblies` from `TryResolve`: core library first, deduplicated, switched-off or unresolvable namespaces dropped. I'll make `_g207` iterate that same property instead of repeating the filter, so display and loading can't drift apart. Two details need care. `_g202` is now called on names that are already simple, so resolving must be idempotent. And `_g207` now explicitly loads `CoreLibrary`; whether it was already loaded elsewhere needs a look. Tests should pin three things: reading `DefaultAssemblies` leaves `pending` unchanged; `_g207` queues exactly that list; duplicates and disabled entries are excluded.